The test login helper leaves Module1.TotalRecChannel at 0, even though a real login through frmLogin sets it. Every test class that touches devices or cameras has to remember to patch it to 32 by hand. Logging in as admin in tests should leave the same channel limit a real login does.

Today the ServiceTests setup calls TestEnv.LoginAdmin and then sets Module1.TotalRecChannel = 32 before inserting a deviceinfo row. CameraTests, DatabaseTests, MediaTests and ViewScheduleTests do the same. The comment in ViewScheduleTests gives the cause: frmLogin sets the value at login, but LoginAdmin skips that step and leaves it 0. With 0, code that checks the recording channel count probably refuses or hides the cameras. Any new test that forgets the line fails in a confusing way.

Setting the value once in LoginAdmin, the way login does, is better than keeping five copies. Those copies can drift, and they leave the helper out of step with a real login. I still need to check how frmLogin works the value out so the helper matches it, and make sure the result is at least the 32 these tests assumed. With that in place, the override can go from every constructor and from DatabaseTests.DeviceListReadsTheCameraSavedByFrmDevice. A test should check that TotalRecChannel is nonzero right after LoginAdmin.